When a network is built from an EDS file, the port is named by cutting the last four characters off the file name. That only works for a backslash path ending in a four-character extension. Other names come out wrong, or the load fails outright. The name should always be the bare file name.

Today `ObjDictNode.Text` is computed with `Substring`. It starts after the last backslash and takes the rest minus four characters. That assumes two things: backslash separators, and an extension of exactly four characters including the dot. A path with forward slashes keeps its folder in the name. A file with no extension loses its last four real characters. A name shorter than four characters makes the length negative and throws, which aborts the load after the progress bar is already shown. I'd rather not patch the arithmetic with more `LastIndexOf` calls. `Path.GetFileNameWithoutExtension` already handles both separators and strips only the final extension, so "C:\cfg\Motor.EDS" still gives "Motor".

`current_CanPort.m_Name` copies the text, so it follows automatically. I still need to check that System.IO is imported in this file. A test should pin down the port name for a backslash path, a forward-slash path, an extensionless name and a dotted name like "Motor.v2.eds".